The static Create helper, which builds a titled input control from a style element and adds it to its parent, also returns that control. No caller needs it, because the control is reachable through the parent. The helper should return nothing, so its signature matches how it is used.

Create takes an XElement and a parent Control. It picks a control type from the element name, for example HNumericUpDown or a combo box whose DataSource is built from the "Items" attribute. It calls Resume on the new control and then returns it. The comment describes its job as creating the input, putting it in the container and setting it to its default value. The return value adds nothing to that, since callers can already enumerate the created controls through Inputs(parent).

I want Create to return void and to drop the final return, while the building and the Resume call stay as they are. Keeping the return type and ignoring the value would leave a misleading contract. I still need to search the project for any caller that assigns or chains the result, because those would stop compiling. A test should confirm that after Create runs, the parent holds a control of the expected type, with its default value applied.